Several harem and tile UI mediators still import the older DRARIRO, JSTABLE and ALDAREX namespaces. The shared types they use are now expected to come from the ZMG namespace, and with the old imports the names can clash or resolve to the wrong place. These files, and the others that use the same pattern, should build cleanly against ZMG. Every call to the game-data manager and the face/UI centre must reach the same objects as today, so panel behaviour stays exactly the same.

Right now HaremBeautyMainMdt imports DRARIRO, JSTABLE and ALDAREX, then calls GameDataMgr and FaceCenter without qualification. In OnInit, data comes from GameDataMgr.haremData. OnClickBeauty writes the selected unit into haremData.beautyUnit. OnClickTitle and OnClickDetails open faces through FaceCenter. I am moving the imports to ZMG, but the manager and centre classes still have to come from ALDAREX. My guess is that ZMG exposes names that would be ambiguous with ALDAREX if both were imported, but that needs a look before I rely on it. So I am dropping the ALDAREX using and writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter, plus ALDAREX.UIMgr in the tile mediator, at each call site. A using alias would also work. Explicit prefixes make it obvious at each call which singleton is hit, and the number of call sites is small.

The risk is in the types I am not touching, such as CfgMgr, PropUnit, PanelData and ExchangeUIData. I have to confirm each one still resolves through ZMG or another remaining import, and not through something I just removed. The same edit is needed in HaremBeautyInfoMdt, HaremSnatchBeautyFaceMdt, UITileFaceMdt and the other files that follow this pattern. Testing comes down to a clean compile with no ambiguity warnings, then opening the beauty, info, snatch and tile panels to check that data loads and that the buttons open the same faces as before.